Our data-entry forms reject records dated today whenever the chosen date carries a time of day, as a date picker usually supplies. Weighing, control, insemination, diagnosis, weaning and application all show "Data futura não permitida!" for a date later today. Only a later calendar day should count as future. We also want an application saved or edited without a usable dose to be refused with "Informe a dose para a aplicação". Parameter value lookups for a missing key, or a key that has no entry for the given farm, should come back empty rather than fail.

The future-date checks in the services compare the incoming DateTime directly with DateTime.Today, which is midnight. In the weighing service the comment says so plainly: a date later today with a time part counts as future. The control and diagnosis checks use the same raw comparison. The weaning check does too, although its comment suggests a time later today is accepted. So any value such as today at 17:00 is greater than Today and gets the "future" message. Users pick today's date in a picker that keeps the current time, so this blocks normal same-day entry.

The fix is to compare only the calendar day, using dataPesagem.Date, dataControle.Date, dataDiagnostico.Date, dataDesmama.Date and the equivalents in the insemination and application services. I could instead test against Today.AddDays(1) with a strict "greater or equal", or strip the time in the forms before calling the service. But the services are called from more than one place, so the rule belongs in the service. Taking .Date states the intent directly and reads the same in every validator. I also correct the weighing and weaning comments so they describe the new rule.

On the edges, midnight tomorrow must still be refused, and the existing tests for _hoje.AddDays(1) keep covering that. Plain _hoje must still pass. The duplicate checks ("já existe ... na data informada") are a separate matter and I am leaving them as they are. The insemination and application validators probably compare dates the same way, so I need to check them and apply the same .Date treatment before their new tests can pass.

For applications, insereAplicacao with a null dose, and editaAplicacao with Dose set to 0, should both be refused with "Informe a dose para a aplicação". I still need to check whether both paths already enforce this, since edit goes through its own code that reloads the product. If one of them lacks the check, I add it there, ahead of the product lookup. The existing test for an unknown product must still get "Escolha um produto para a aplicação" once the dose is set back to 7.

In the parameters test, "versao" is stored with no farm. I want getParametroValueByChaveAndFazendaID("versao", _faz) to return null, so a farm lookup does not fall back to the global row. I also want getParametroValueByChave on an unknown key to return null rather than throw. I expect this already holds, and the tests are there to fix it in place.

The tests should show each of pesagem, controle, inseminação, diagnóstico, desmama and aplicação accepting _hoje.AddHours(17) while still refusing _hoje.AddDays(1). For application I call validaDadosAplicacao directly for the time-of-day case so no record is inserted for animal 602. That keeps the later assertion that FindAllByFazendaAndData returns exactly vacina and vermifugo valid. Using AddHours(17) rather than the current time keeps the test deterministic regardless of when it runs. I add a Dose message constant next to the others, plus the two refusal cases and the two null parameter lookups.